Several places in the config manager use local and parameter names that hide what the values are. The split heartbeat fields are called `data2`. The split system-info string is called `datas`. The smartplug-type parameter of `SendSmartplugIP` is called `on`, which reads like a power flag when it is really a `SmartplugType`. These names make the heartbeat, system-info and smartplug paths harder to read and review. I want descriptive names throughout, with behaviour left exactly as it is, in line with the renaming happening across the other networking and parsing scripts.

When the state is past Initial, the heartbeat handler decodes the payload after the first byte as ASCII and splits it on ';' into `data2`. It drops anything with fewer than five fields. It treats field 0 equal to "RESERVED" as a reservation and passes fields 3 and 4 to `heartbeatManager.GotHeartbeat`. The system-info handler splits `info` into `datas` and appends each entry plus a newline to `systemInfoText`. `SendSmartplugIP(bool set, SmartplugType on, string ip)` forwards to `Commands.SMARTPLUG`. None of this is wrong. The names are just opaque: "data2" suggests a second buffer, and "on" suggests a boolean.

I'm renaming `data2` to `heartbeatData`, `datas` to `lines`, and `on` to `type`. I'm choosing plain renames over any restructuring, such as pulling the heartbeat parsing into a helper, because the goal is readability with no risk to behaviour. Parallel renames elsewhere follow the same pattern. The smartplug UI's `SmartplugData` parameter is also becoming `type`, which keeps the two ends of the smartplug path consistent. `lines` doesn't clash with the loop variable `line`, and `type` is a legal C# identifier because it isn't a keyword.

Renaming the optional parameter `on` is the one change that can reach other code. Any caller using a named argument `on:` would stop compiling, so I need to search the project for such calls. Positional calls are unaffected. Otherwise the logic is untouched: the five-field threshold, the indices 0, 3 and 4, the "RESERVED" comparison, and the `emergencyScreen?.GotSensorStats` call all stay as they are. A test, if any, should confirm that a heartbeat with fewer than five fields is still ignored, that fields 3 and 4 still reach the heartbeat manager, and that the system-info text still gets one line per field.